Scene transitions in the main menu, and elsewhere in the game, load scenes by bare build-index numbers such as 2 and 5. Nothing in the code says which scene each number means, and reordering the build settings would silently send players to the wrong scene. Scene references should be readable and defined in one shared place, with the same behavior as today.

In UiManager_MainMenu, the continue path calls SceneManager.LoadScene(5) when a level is found, and falls back to SceneManager.LoadScene(2) for the tutorial. That fallback comes after resetting the level counter, current level and current pack to 0. The same literals recur in GameData, GameManager, UiManager_MainScene, LevelsRepo, UiManager_PackSelection and EconomyInitializer, along with 1, 3 and 4. GameData also compares buildIndex against 5. The problem is only readability and fragility. The numbers encode the build order implicitly, so a reader has to check the build settings to know that 5 is gameplay and 2 is the tutorial.

I'll replace each literal with a named int in the shared Constants class: scene_gamePlay, scene_tutorial, scene_menu, scene_levels and scene_blackSceneTwo. I'm keeping int build indices rather than switching to scene-name strings. That keeps the LoadScene overloads and the buildIndex comparison identical, so behavior can't change as long as each constant holds exactly the number it replaces. The mapping is the thing to double-check: 5 becomes gamePlay and 2 becomes tutorial here. A quick check that each constant's value matches its old literal is worth pinning down. The same sweep can also move the save-file names and analytics item strings into Constants.